Traders can open an OI history window for order instructions, but downloading its data does not work like the other file-based reports. The history does not reach a CSV file the window can read, and the window is not refreshed when the download ends. Bhav copy and trade log history already work this way. OI history should do the same: its rows are written to that day's file for the window, and the window is told the download is complete. Without this, the OI history view stays empty or shows old data after a download.

In the report download handler, a set of table names skips the database and writes CSV files instead: BhavCopyReport, TradeLogHistory, and any name containing OnlineBackupTrade, OnlineBackupOrder or OnlineBackupSpread. Each gets a file path, then one header row and the data rows from the first table. Bhav copy and trade log history then call ReportsDownloadCompleted and return. OIHistory is in neither condition, so today it goes down whatever path follows for other reports. That path probably stores to the database, where the OI history window never looks.

I'll add OIHistory to both conditions using the same case-insensitive ToUpper().Equals test as its neighbours. It gets its own branch in the path chain. The file goes under GetBhavCopyFolder() and is named OIHistoryView plus today's date in ddMMyyyy, with a .csv extension, so it matches the per-day file the window reads. I'm reusing the bhav copy folder and not adding a new configuration setting, because the window and this writer only need to agree on one path. Other parts change with it. ReportsDownloadCompleted has to accept OIHistory and map it to the form name OIHistoryView. Report parameters need the client code passed through for the OIHistory download type, as PreviousTrade already does.

Edge cases. If the dataset is empty, no file is written, but the completion call still runs, just as it does for bhav copy. With no rows, exchange stays null. The renaming in ReportsDownloadCompleted needs the exact spelling, so an upper-case OIHISTORY passes the check and then matches no form, the same as the existing reports. A test should check that an OIHistory dataset produces the dated file with its header and rows, and that ReportsDownloadCompleted is called once for OIHistory.